On the results page there are several small defects. When the runners tab is selected on Android, its icon shows a cross-country race-type icon instead of the highlighted runners icon that the other platforms show. Tapping a row in the races, runners or my-results lists does not reliably clear the selection highlight, so the same row may not be tappable again. Also, every time the advanced filter is opened without an active filter, another handler for the returned filter piles up, so applying a filter runs the filtering more than once. All three should behave once and consistently.

When the runners tab becomes active, the code sets `_runners.Image.Source` through `Device.OnPlatform`. The iOS and WinPhone branches use the `corredores_on` image, but the Android branch points at `icon_tipus_cross.png`, which looks like a leftover from another screen. The right fix is the same `corredores_on.png` on Android, in line with how the other tab images name their Android assets. Whether that file exists in the Android resources still needs a look.

For the list views, `_myresultsListView`, `_racesListView` and `_runnersListView` all try to clear the highlight by setting `SelectedItem = -1`. `SelectedItem` is an object, so -1 is a boxed integer that is not one of the items. It probably gets treated as some odd selection value rather than "nothing selected", and the row is not deselected. Setting it to `null` is the documented way to clear a selection and lets the same row raise `ItemTapped` again. I change all three places together so they stay consistent.

In the advanced-search handler, when no filter is active, the code calls `MessagingCenter.Subscribe<Page, FilterModel>(this, "FilterRacesResult", ...)` every time, and nothing removes the earlier one. Each extra opening adds another callback, so when a filter comes back, `ViewModel.Filter` is set and `FilterRacesResults` runs once per past opening. The runners tap handler already handles "AddMyResults" by unsubscribing before it subscribes again. I use the same pattern here, with a matching `Unsubscribe<Page, FilterModel>` using the same sender type and message name, and update the comment to match. Unsubscribing inside the callback would also work, but it leaves a stale subscription whenever the filter page is closed without sending anything. A test should open the filter page several times, send one filter, and check that filtering runs exactly once. Other tests should check that a tapped row can be tapped again and that the Android runners tab shows the right icon.